There is a test that checks deleting an animal from the cattle inventory removes both its article and its cattle row. Nothing checks that modifying one animal touches only that animal. If an update were filtered by company alone, editing one animal's weight would overwrite every animal in the company, and no test would catch it. A regression test for this case is wanted.

The cattle tests already cover insertion and deletion through clsInvGanado, mirroring what frmInvGanado does: each animal is a clsInfoArticulos plus a clsInfoInvGanado row. ModificarInvGanado has no check that its update is limited to the row for the given IdArticulo. An update keyed only on IdEmpresa would still pass a single-animal test, because changing the one animal looks correct. So the test needs two animals in the same company. It modifies one and then confirms the other is unchanged.

I'll use a dedicated company id, 9819, and clean it with GrillaTests.Limpiar before the test and again in a finally block, as the neighbouring tests do. I insert two articles with different codes, weights and breeds, passing -1 as the article id so insertion assigns it. Then I change only the first animal's weight from 350 to 380. Reloading both with CargarInvGanado pins down two things. The edited animal must now read 380, and the untouched one must still read 280. This relies on InsertarInvGanado writing the generated IdArticulo back onto the article objects, which the existing deletion test probably already depends on. No production code changes; this is purely a guard.